When a signed upload style asks for the saved file to be returned as a full URL, the upload should return an absolute address with scheme, host, port and application path. The returned address must still serve the stored image, so callers can use it directly.

In the existing rule tests, a signed style with the directory field changes where the file lands, and a forged signature is rejected. No test covers the case where the signed parameters ask for a full-URL return, the "2" in the fifth field of "||||2||||". I suspect this mode is either ignored or yields a site-relative path. The fix probably belongs where the saved path is turned into the returned URL. It needs to prefix the request's authority, including any non-default port, and the application path. Otherwise an app hosted under a virtual directory would get a link that misses its root.

The test adds to the existing method rather than a new one, reusing the `Signed` helper and `SignedStyle`. It should check that the returned URL starts exactly with "HTTP://", then `_site.Client.BaseAddress.Authority`, then `SiteFixture.AppPath`, then "/uploadfile/". The prefix is matched exactly, so the scheme's case matters. The test should also fetch that absolute URL and confirm through `SaveTests.ImageSize` that the stored image is still 300 by 200. That means `_site.Fetch` has to accept an absolute address, which still needs a look.